Two problems in the expedition dungeon item. First, disposing an item disposes each of its box reward entries. Those entries are shared data owned by the config table, so disposing one dungeon item can leave other readers holding disposed rewards. Second, when a dungeon battle ends and no right-side life percentages were recorded, updating enemy health throws a null reference. Disposal should leave shared reward data untouched. A battle-end response without recorded health should be handled quietly, and the end-of-battle event should still be dispatched.

Dispose currently walks mBoxRewards, calls Dispose on every non-null entry and nulls each slot. These reward objects belong to the config table rather than to the dungeon item, so one item going away disposes entries other code still reads, and it blanks the slots of that shared array as well. I am replacing the loop with dropping the item's reference, setting mBoxRewards to null, and keeping the mbDisposed guard as it is. Once Dispose has run, anything that reads mBoxRewards on this item will see null, so readers probably need a look. The reward type's own Dispose may matter to other owners, but the item should never call it.

In the battle-end handler, the loop over LogicBattleRecorder.LastBattleRightLifeMillionPercents reads .Length without a null check, so a fight with no recording throws. That happens before EventMgr dispatches EID_BATTLE_END_DUNGEON, so the event is never sent. I am wrapping the loop and the RestBlood assignment in a null check together. If I only guarded the loop, totalBlood2 would stay 0 and RestBlood would be reset to 0, which looks like a wiped enemy. Inside the guard, the -1 to 1000000 substitution and the fixed divide by 5 stay the same. The assumption that the array is no longer than EnemyBloodRatio also remains, and the comment keeps saying so.

Tests should cover these cases. After Dispose, the shared reward entries must remain usable. A battle end with a null recorder array must leave EnemyBloodRatio and RestBlood unchanged and still dispatch the event. A recorded array must still give the same values as before.